SetStartFlag updates the start flag and start index without synchronization. If samples are queued or drained on another thread at the same moment, the start index can point at the wrong sample. The start marker should stay consistent with the queue contents.

SetStartFlag sets _startFlag, then reads _data.Count twice: once to check for an empty queue and again to compute _startIndex as Count - 1. If another thread enqueues or dequeues between those reads, or between setting the flag and the index, the index can be off by one. It could even go negative if the queue empties between the check and the subtraction. Readers could also see the flag already set while the index is stale. The other members that touch _data probably lock on _data itself, so I'll take the same lock here. That makes the flag, the count check and the index one atomic step relative to producers and consumers. Using the same monitor matters more than introducing a separate lock object, because a separate lock wouldn't exclude the code that changes the queue.

I still need to confirm that every enqueue, dequeue and reader of _startIndex/_startFlag really locks _data, or the new lock won't help. The logic itself stays the same: the start marks the last sample already queued, and that is 0 for an empty queue. A test should run SetStartFlag while another thread keeps enqueuing, and assert that _startIndex is never negative and never past the last queued sample.